The custom event accessors for Init, Update, SimulateUpdate and Remove in the Cubic.Quotation code use lock-free compare-and-swap loops whose locals are named `temp` and `value2`. These names say nothing about what the variables hold, so anyone reading or reviewing the retry logic has to decode it before trusting it. This matters because these loops guard handler subscription under concurrency. Rename the locals so each loop reads as "observed current delegate" and "candidate delegate with or without the handler". Behavior must stay exactly the same.

Each of the four events (Init, Update, SimulateUpdate, Remove) has hand-written add and remove accessors built on the same pattern. The accessor reads the backing field (_Init, _Update, _SimulateUpdate or _Remove) into a local named `temp`. Inside a do/while, it copies that into `comparand` and builds a new delegate `value2` with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to store `value2` only if the field still equals `comparand`. The loop repeats while the returned value differs from `comparand`. The comments already explain why: a concurrent writer forces a retry against the newer list, so no handler is lost.

The logic is fine; the names are the problem. `temp` is really the most recently observed value of the field, and CompareExchange hands that back on every attempt. `value2` is the proposed replacement, the list with the handler added or taken out. When someone checks the loop's exit condition, `temp != comparand` tells them nothing. They have to remember that CompareExchange returns the prior value to see that the loop ends exactly when the swap succeeds.

I'll rename `temp` to `current` in all eight accessors. In add accessors `value2` becomes `withHandler`, and in remove accessors it becomes `withoutHandler`. `comparand` keeps its name because it already describes its role as the expected value passed to CompareExchange. I considered going further and replacing the whole pattern. One option is to drop the explicit accessors and use field-like events, since the compiler generates an equivalent loop. Another is to factor the loop into a shared generic helper taking a ref field and a combine/remove function. Either would change more than the readability problem calls for. Field-like events would also change how the backing fields are named and accessed by the rest of the class, which still needs a look before touching. So I'm keeping the rename purely local and mechanical.

Edge cases stay exactly as they are, since no expression changes. A null field still combines to just the new handler. Removing an absent handler still leaves the list unchanged, as the existing comment says, and the loop then swaps in an identical value and exits. The Remove event uses plain EventHandler rather than EventHandler<UpdateEventArgs>, so its renamed locals keep that type. The new names must not shadow anything. `current` and the two `with…` names are declared only inside the accessor bodies, and the implicit `value` parameter is unaffected. I'll check that none of these names clashes with a member the accessors would otherwise refer to. They only refer to the backing fields through `this.`, so shadowing is unlikely.

Nothing outside these accessors needs to change. The locals are invisible to callers, and the public event signatures and backing fields keep their names. The comments above the Init and Update loops still read correctly with the new names, so I'll leave their wording alone.

Because behavior is unchanged, tests should confirm that it stays so rather than look for anything new. A useful test subscribes and unsubscribes handlers on each of the four events from many threads at once. It then checks that the surviving handlers are exactly the ones added and not removed, by raising the event through whatever internal trigger exists or by reflecting on the field. It should also cover adding to an empty event and removing a handler that was never added.